The concurrent-action checking code has several bugs that give wrong answers. When it decides whether an action may run alongside an existing status-derived action, it only counts them as the same when they are the very same object. That ignores the configured match style, so equal but distinct action objects slip past the concurrency rules. The action-count summary is fed whole key/value pair objects rather than the actions themselves. A "hit" result from one table entry can leak into the next. Objects with no actions can crash the loop. Concurrency decisions and counts should respect the match style and be correct for every entry.

In the rule check, each branch that finds a rule hinting the searching action (or the searching status action) returns false when the concurrent object already holds ActionToCheck. It also returns false when ActionToCheck equals aConcurrentStatusAction. The first test goes through SearchActioin with aObjectMatchStyle. The second uses ==, which for object-typed values is a reference comparison. The existing comment admits this. So if the status-to-action mapping produces a new instance, or a string or value that is equal but not identical, the rule is silently skipped. Both branches should use IsObjectMatchedInSpecifiedWay with aObjectMatchStyle. That makes the two halves of the condition agree. Overriding Equals instead would ignore the caller's chosen style. I need to update the comment so it no longer describes the reference comparison.

In the summary pass, the loops over oMustCountAction and oShouldCountAction assign the whole KeyValuePair to oKey, boxed as an object. UpdateActionCount then keys counts on the pair, which never matches an action under any match style. The action lives in .Value, and that is what should be passed. It is probably worth checking how these dictionaries are filled, to confirm the action is stored in Value and not Key. The existing foreach over KeyValuePair<object, object> suggests the value side is the intended one.

In the per-table-entry loop, oActionHitConcurrent is reused across iterations. Once it is set, a later entry can see a hit that belongs to an earlier one. I plan to reset it to null right after copying Action and Status from oConcurrentObjInConcurrentTable, before the status-to-action mapping runs, so each entry starts clean. Separately, the "Normal Processes" foreach over oConcurrentObj.Action runs even when Action is null, which happens for status-only entries. I'll guard it with a null check instead of substituting an empty collection, which keeps the change local.

Tests should cover several cases. A rule must block when the status-derived action is equal but not reference-identical, under a value-based match style. The summary counts must land on the action keys, with must-count and should-count kept separate. When two consecutive table entries are processed, and only the first hits, the second must not report a hit. An entry with a Status but null Action must be processed without an exception.